On stage 3, tapping the input buttons quickly loses or misplaces entries. Each press waits through a short flash before it stores its value, and if another press comes during that wait, the first press writes into a later slot than the one it was given. The result is that slots get skipped or overwritten, and the eighth-press check can fire twice or not at all. Every press should fill the slot it took, whatever the tapping speed.

Right now onTapst3_btn1 and onTapst3_btn2 bump st3入力テキスト0 at the start. They then yield for two 0.1-second waits to show and hide the matching st3半透明 overlay. Only after that do they read st3入力テキスト0 again, both to test for 8 and to index st3配列. The comment above the increment already says that a press during the wait has moved the counter on. When two coroutines overlap, both read the shared counter after it has advanced. Both then write to the same later slot, and the earlier slot stays unset. Both can also see 8 and start st3入力成功 twice, or the counter can step past 8 before anyone checks it, so it never starts.

The fix I want is to copy the counter into a local right after the increment, before any yield. The check and the array write then use that local. Each coroutine keeps its own slot, and exactly one press can own position 8. I could block input during the flash instead, but that changes how the buttons feel and drops taps. Writing the array before the wait would also work, but then the eighth press would start the check before its own flash, so the order would differ.

Other stage 3 buttons probably follow the same pattern and need the same local copy; I still need to look at them. A test should tap several times inside one 0.2-second window. It should confirm that slots 1 to 8 each hold the pressed value in order, and that st3入力成功 starts once.